The Elasticsearch data models no longer build against the NEST client version we are moving to. Its document-type attribute no longer accepts the property we use to name each type. The models should compile again, keep their existing type names such as "ServiceUser", and keep their document ids, so stored data still lines up.

ServiceUser is tagged with the ElasticsearchType attribute, using Name = "ServiceUser" and IdProperty = nameof(UId). UId is what makes a second save with the same UId replace the first document. In the newer NEST the attribute takes RelationName in place of Name, so this model and every sibling model that sets Name fail to compile. I could drop the attributes and register names and ids through connection-settings mappings instead, but that moves the naming far from the classes and is a wider change. Renaming the argument and keeping each string exactly as it is ("ServiceUser", "group", "segment", "batch" and the rest) is the smallest fix. IdProperty stays as it is.

The using for Evritor.Data.AppProperties in this file looks unneeded. I'll drop it. A ServiceUser name also seems to be ambiguous in the services interface, probably because another namespace has a type with that name, so I'll alias it there to this model. A test should check that ServiceUser still resolves to the relation name "ServiceUser", and that two saves with one UId leave a single document.